Two tests in GameTests work out which cards should go "tired" by comparing `Deal` values across positions 1 to 52 directly. That duplicates how cards are grouped and is brittle. These tests should take the expected tired cards from the same grouping the game uses, so they stay correct if pairing changes.

Right now both tests build the `tired` set by scanning `Enumerable.Range(1, 52)` for positions whose `Deal[p]` equals `Deal[1]`, or in the second test equals `Deal[1]` or `Deal[other]`. That bakes in the assumption that two cards belong together exactly when their `Deal` entries match. The test helper `Groups()` probably already gives the card groups as arrays of positions. Using it keeps the tests tied to one definition of grouping instead of re-deriving it inline. I still need to check that `Groups()` returns collections of positions in the same 1-based numbering as `Card(p)`.

For the first test I use `Groups().Single(g => g.Contains(1))`. `Single` also asserts that position 1 is in exactly one group, which is a useful sanity check. For the second test I take every group containing 1 or `other`, flatten them with `SelectMany` and call `ToArray`. If 1 and `other` were in the same group, that group is picked only once, because `Where` yields each group at most once. The tests still assert the same things: no dialog after the first two turns, one dialog after three turns, and each card is visible exactly when it is not tired.